The geometry code for the right-angle mark is cluttered with casts to double that do nothing. Math.Pow and Math.Sqrt already work in double, yet several length calculations wrap their arguments in extra (double) conversions. In one common form the cast covers only the first Pow term, which makes it look as if something was converted on purpose. This noise makes the distance maths harder to read and review. I want these expressions written plainly across the drawing shapes, with every computed length, preview and saved point exactly as they are today.

In this shape, the edge length of the right-angle mark is computed in four places: in the constructor, when the fourth point is taken in the point-collection method, in the preview drawn from the current mouse position, and just before saving. Each time it is the distance from Points[0] to a second point, times Math.Sin(Math.PI / 4), truncated to int. The expression is written as Math.Sqrt((double)Math.Pow(dx, 2) + Math.Pow(dy, 2)). The cast binds only to the first Math.Pow call, which already returns double, so it does nothing. Where the legs are rescaled, long1 and long2 are computed as Math.Sqrt((double)(a + b)) over a sum of two Math.Pow results, and that cast is just as empty.

Nothing computes wrong values here. The problem is readability. A reader can easily think the cast is meant to cover the whole sum, or that it guards against integer arithmetic. Neither is true: the coordinate differences are int subtractions that are then passed as double arguments to Math.Pow. Removing the casts keeps the order of evaluation, the int subtraction and the final (int) truncation, so each length, newP2 and preview mark should come out bit-for-bit the same.

The repeated length formula suggests an obvious alternative: pull it into a helper, perhaps like the SideLength method another shape has. I am not doing that here. This pass stays mechanical and plainly behaviour-preserving across the whole drawing code, so that a reviewer can check each line on its own. Sharing the distance helper between shapes would mean working out which base members this class can reach, which probably needs a separate look. The same pass removes matching casts in the sibling shapes: the radius and ellipse point calculations, the Atan2 in GetAngle, and the offsets before rotation. It also collapses one-use temporaries into direct returns, including the queue that was created and then cleared before being returned empty.

Edge cases are unchanged by this cleanup. I still want to confirm they are untouched. When a side point equals the angle point, long1 or long2 is zero, and the existing comment about the invalid division still describes the behaviour. The truncation to int, which can shorten each leg by up to a pixel, is also the same. In the ellipse code, dividing by width was a double divided by a double before and is still done in double after, because the Sqrt result is double. So removing (double)width does not bring in integer division.

A test should fix the numbers rather than the syntax. For a handful of point sets, including a zero-length edge, an axis-aligned edge and a diagonal one, it should record the int length produced by the constructor and by the save path and check that they match. It should also check the three points returned by GetDrawAnglePoint for a given length, and the radius and ellipse outline points in the sibling shapes.